The Visual C++ runtime install routine is hard to read and maintain. Its two result variables have meaningless names, so the rule that the first failure sticks is hard to follow without the comment. The installer paths for the 2005, 2010 and 2015 runtimes, and the runtime folder name checked by `IsFolderExist`, are typed inline as literal strings. They should come from the project's shared constants so each path is defined in one place. Behaviour must stay exactly as it is: which installers run, with which arguments, and what is returned.

`RuntimeInstall` keeps two booleans. `flag` is the combined result and starts true. `flag2` holds the result of the installer that just ran. After each `VCRuntime.Execute` call, `flag` copies `flag2` only while `flag` is still true, so the first failure sticks. Every installer is still attempted after a failure. The 2005 pair runs only when `Environment.OSVersion.Version.Major < 6`. The 2010 and 2015 x86 installers always run. Each x64 installer runs only when `Environment.Is64BitOperatingSystem` is true. All calls pass "/q" as the argument.

There is no bug in this logic. The problem is readability and duplication. The names `flag` and `flag2` say nothing, and the explanatory comment has to make up for that. The six installer paths and the "VCRuntime" folder name are inline literals. Any rename of the bundled folder layout would mean editing string literals by hand and hoping none is missed.

I will rename `flag` to `runtimeResult` and `flag2` to `tempResult`, and update the comment to match. I will replace each literal with the matching `InConstants` member: `RUNTIME_2005_X86_PATH`, `RUNTIME_2005_X64_PATH`, `RUNTIME_2010_X86_PATH`, `RUNTIME_2010_X64_PATH`, `RUNTIME_2015_X86_PATH`, `RUNTIME_2015_X64_PATH` and `RUNTIME_FOLDER`.

I could also fold the six repeated "execute, then merge if still true" blocks into a loop over a table, or into a helper. The method clearly invites that. I am not doing it here, because it would reshape the OS-version and 64-bit branching and make the change harder to check against current behaviour. The "/q" argument stays a local, since it appears only in this method. The repeated `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` expression also stays as it is.

The main risk is value drift. Each constant must equal the literal it replaces character for character. That includes the doubled backslashes, the `vcredist32.exe`/`vcredist64.exe` naming for 2005 and 2010, and the `vc_redist.x86.exe`/`vc_redist.x64.exe` naming for 2015. A mistake would only show up on a machine where that installer is actually reached, such as a 64-bit host or an older OS. Since nothing else in the project is being edited, those constants probably already exist in `InConstants`. I still need to open that class and check each one, and check that it is accessible from this namespace. I also need to check that `RUNTIME_FOLDER` is exactly "VCRuntime" and that the folder check in `IsFolderExist` still agrees with the installer paths. `Path.Combine` behaves the same with a constant as with a literal, so path joining does not change.

A test should fix each constant's value to the literal it replaces, so a later edit to `InConstants` cannot silently break installation. A second, behavioural test would stub `VCRuntime.Execute`. It should confirm that, on a 64-bit system with major version 6 or above, exactly four installers run with "/q". It should confirm that all six run when the major version is below 6 on a 64-bit system. Finally, it should confirm that one false result anywhere makes the method return false while the remaining installers still run.